Uncompressed 8-bit audio in Smacker files plays back as noise or garbage. Today every uncompressed track on track 0 is read as signed 16-bit, even when the header marks it as 8-bit. We want 8-bit tracks converted correctly so their audio sounds right.

Right now, when track 0 is not compressed (bit 0x80000000 of AudioRate[0] is clear), the audio loop assumes the data is 16-bit. It reads little-endian shorts with BitConverter.ToInt16, from o + 4 up to o + sz, in steps of 2. The 16-bit flag, 0x20000000, is never checked. So for 8-bit unsigned PCM, each pair of bytes is glued into one bogus sample, and the Audio list gets half as many samples as it should.

I will split the uncompressed case on the 0x20000000 bit. When it is set, the current 16-bit read stays. When it is clear, I read one byte per sample, re-centre it by subtracting 128, and shift it left 8 bits. That keeps Audio as a single list of shorts, so whatever consumes it does not need to change. I leave the compressed path through DecodeAudio alone; whether it handles 8-bit data needs a separate look. A good test feeds in a tiny 8-bit chunk and checks two things. The sample count must equal sz − 4. The value mapping must hold: 0x80 becomes 0, 0x00 becomes −32768, and 0xFF becomes 32512.